When a player forfeits an online match, each side only shows a win or loss screen; the game itself does not end. The turn text does not read "Game over", and when the other player then leaves, an "opponent left" dialogue opens over the end screen. Both sides should end the match cleanly.

Right now, confirming a forfeit sends networkForfeit to the others, hides tieWaitingImage and calls displayLossScreen. On the receiving side, the handler closes tieDialogue and the waiting image and calls displayWonScreen. Those calls only draw an outcome. The match state is never marked as finished, so the turn text keeps its old value. A later disconnect from the opponent is probably still treated as a live game, which is why the leave dialogue can appear over the end screen.

I want both sides to go through one shared multiplayer game-over path, multiplayerForfeit. It takes a flag for whether the first player is the winner. The forfeiter passes !singlePlayerInfo.firstPlayer, because the opponent wins. The receiver passes singlePlayerInfo.firstPlayer, because it wins. That path has to show the right message and end the game. I still need to check that it hides the forfeit button and stops the opponent-left handling.

A test should cover the forfeiter's side. It should show the Lose Message and not the Win Message, hide the Forfeit Button and set Turn Text to "Game over". After the opponent leaves, no Opponent Left Message should show.